The section properties type in our RTF/DOCX document model exposes page layout through members whose names do not match what they hold. Page size is `IsBlockContainer`, the margins are `ContainingCell`, `ContainingParagraph`, `ContainingRow` and `ContainingSection`, and the header is `TopColor`. The section break kind, the paragraphs, the TOC, the footer, the header and footer distances, the column spacing and the owning document all have similarly unrelated names. Every reader, writer and exporter that touches a section is hard to follow and easy to get wrong. The members should carry names that say what they are. Output must not change.

`SectionProperties` holds everything about a section's page setup and content, but its property names describe something else entirely. The RTF writer here emits `pgwsxn` and `pghsxn` from `IsBlockContainer.Width` and `.Height`. It emits `marglsxn`, `margrsxn`, `margtsxn` and `margbsxn` from `ContainingCell`, `ContainingParagraph`, `ContainingRow` and `ContainingSection`. It also decides landscape by comparing `IsBlockContainer.Width > IsBlockContainer.Height`. The only way to learn what a member means is to find a place where it is read or written next to a recognizable keyword. The DOCX loader maps `pgMar` "top" to `ContainingRow` and "header" to `RightColor`. That is exactly the kind of mapping a reviewer cannot check by eye, and a swapped margin would slip through easily.

The fix is a pure rename that gives each member the name its use already implies. `Parent` returns the `RtfColumns`, so it becomes `Columns`. `LeftWidth` is a `RectangleF` derived from the page, so it becomes `TextArea`. The page size becomes `PageSize`, and the four margins become `LeftMargin`, `RightMargin`, `TopMargin` and `BottomMargin`. The section break kind becomes `BreakType`. The other renames are:
- `IsInline` to `Paragraphs`
- `LeftStyle` to `Toc`
- `TopColor` and `LeftColor` to `Header` and `Footer`
- `RightColor` and `BottomColor` to `HeaderDistance` and `FooterDistance`
- `HorizontalColor` to `ColumnSpacing`
- `VerticalColor` to `RootDocument`

I am not changing types or bodies. `BreakType` stays typed as `RtfBorderSide`, even though a border-side enum for a break kind is unclear. Retyping it would touch serialization in the DOCX writer and loader, and it does not belong in a rename. Adding clearer aliases next to the old names is another option, but it would leave two names for one value, and everything here is internal anyway.

One spot needs care. The explicit `FieldHost.Toc` implementation currently forwards to `this.LeftStyle`. After the rename it forwards to `this.Toc`, and that must resolve to the public property rather than back to itself. Explicit interface members are not reachable through `this` by simple name, so this does not recurse, but I want it confirmed. The old names `TopColor`, `LeftColor`, `RightColor`, `BottomColor`, `HorizontalColor` and `VerticalColor` also look like border members, and the class derives from `RtfBorders`. If the base class declares members with those names, the section was probably hiding them. After the rename, any code that reached them through a `SectionProperties` reference would bind to the base border values instead. I need to check `RtfBorders` and each such call site before assuming that is harmless.

Every caller has to move with the rename:
- The DOCX package writer reads `BreakType`, `Header`, `Footer`, `PageSize` and the margins when it builds `sectPr` and `pgMar`.
- The DOCX loader assigns the margins, distances, page size and break type, and looks up bookmarks in `Paragraphs`.
- The document exporter sets page size and margins, clones `Columns`, and makes `Paragraphs` the current container.
- `FindFieldCharacters` in this class iterates `Paragraphs`.

Other files probably reference these members as well, so I will rely on the compiler to find them all. The riskiest cases are members of the same type, such as the four float margins and the two float distances. A wrong swap there still compiles, so each assignment needs a by-eye comparison against the keyword it pairs with.

Because behaviour must not change, tests should pin output rather than names. An RTF export of a section with distinct, asymmetric page width, height and four margins should still write each value under the matching `pgwsxn`, `pghsxn`, `marglsxn`, `margrsxn`, `margtsxn` and `margbsxn` keyword. A landscape page should still trigger the width-greater-than-height branch. A DOCX round trip with distinct top, right, bottom, left, header and footer values in `pgMar` should come back with each value in its own property. A section whose break type is even page should still produce `evenPage`. Header and footer parts should still be emitted only when they have paragraphs.